The watcher tests build the path to the result file, watchresult.txt in the temporary working folder, in more than one place. Result() builds it for reading, and the test for replacing the result when it cannot be written builds it again inline. If the file name or its location ever changes, the copies can drift apart, and a test could quietly read a different file than the one it set up. I want the tests to define this path once and use that everywhere, with no change in what they check.

Today Result() joins Work with "watchresult.txt" into a local named recorded, and reads it when it exists. RecordReplacesResultAndGoesOnWhenItCannotWrite declares its own recorded alongside folder in the same Dim and combines the same two parts. It then seeds the file with "old", deletes it, puts a directory in its place to block the write, and removes that directory again. Both places mean the same file, but nothing ties them together except matching string literals.

I want a single read-only instance field, Recorded, set right after Work. Work is a ReadOnly instance field initialised from Directory.CreateTempSubdirectory, and Recorded's initialiser comes after it in the class, so it runs in declaration order and sees the real folder. It must be an instance field rather than Shared, because every test instance gets its own temporary directory. The name Recorded differs from the old locals only in case, and VB is case-insensitive. So I have to remove both local declarations entirely, or they would clash with or shadow the field. In the test I keep folder in its Dim and drop the second variable.

Nothing in the behaviour changes. Result() still returns an empty string when the file is missing. That matters in the blocking test: while Recorded is a directory, File.Exists is false for it. The existing tests are the check here, and they should pass unchanged. I should search the rest of the class for other literal uses of "watchresult.txt" that ought to use the field too.